The gutter plugins in SolbeTec.Plugins.MiscPlugins no longer build against the current text editor API. The short name `Folding.VirtualPage` in their `RenderGutter` overrides does not resolve to the intended type. They need to compile again and keep overriding the gutter rendering hook correctly.

This gutter plugin overrides `RenderGutter(System.TimeSpan, rect, Folding.VirtualPage)` and relies on `Folding` resolving through the usings or the enclosing namespace. The editor now exposes the page type as `SolbeTec.TextEditor2.Folding.VirtualPage`. Probably because of that, or because another `Folding` is now in scope, the short name either fails to resolve or binds to the wrong type. Then the override no longer matches the base signature. I'll spell out the full `SolbeTec.TextEditor2.Folding.VirtualPage` in the parameter. Adding a using or an alias could clash with whatever else `Folding` names nearby, and the file already fully qualifies `SolbeTec.GUI.GUILayout`.

The sibling gutter plugin has the same signature and needs the same fix. The diagnostics panel in this plugin set also has to follow related API renames: `Key.KpReturn` becomes `Key.NumPadEnter`, `Layout.AdjustAreaDimensions` now takes the DPI factor, and the `Parser` severity becomes `None`. The real check is that the project compiles and the gutter icons still render, with the width calculation unchanged.